The main window class is still named with the designer default `Form1`. Every form that reaches its shared state uses that meaningless name: the data folder, the ingredient database, the cost and density standards, and the main form instance. The class should have a descriptive name throughout the project, so the code reads clearly and new contributors can tell what the class is.

This import form writes the data folder into `label1` through `Form1.DataFolder`. It loads ingredients from each database with `ICEAPI.LoadDB` and calls `Form1.LoadCostStandard()`. Then, for each `Ingredient2`, it assigns a GUID if one is missing and stores the ingredient in `Form1.DB`. If `Form1.CostStandard` or `Form1.DensityStandard` has an entry for the GUID, it copies that value into `CostPerKg.Val` or `GramPermL`. All of this is static state on the main form. Once the main form is renamed to `ICCForm`, every one of these references must follow, or the project stops compiling.

I am doing a plain rename, not moving the shared state into another holder class. A holder class would be a bigger redesign, and behaviour must stay the same. Other forms that call `MainForm.OpenRecipe` or use `DB` for ingredient edits need the same update, and the designer partial files and any string-based references probably need a look too. No logic changes, so the key check is that the build succeeds. A test importing a database should still fill in cost and density from the standards for matching GUIDs.